When the world boss falls, the fight currently ends without any result window for the player. The grade data is already filled in: each participant is ranked with their whole hurt. Nothing shows it, and the player has no way back to the main city. A result screen should appear a few seconds after the boss dies. It should list each participant's row, including their hurt with its share and a mark on the last blow, and offer a Back button that returns to the city, the same as other result screens.

The world boss test already drives the hero's hurt batches (100920) until the boss's hp reaches zero. It checks that `Gradedata` holds a single grade item carrying the full damage and the role's name. So the data side is in place, and what is missing is a window that shows it and leads home. I am building it like the other result windows: a window class that reads `Gradedata` on refresh and adds one row per participant to a grid. Each row carries name, occupation, level, damage with its ratio, a killer mark, exp, coin and items. The damage label uses the same "[c7e8ef]N([2fdcd6]P%[-])" form as the in-scene ranking. Back closes the window, clears the stage and broadcasts `AfterGradeWindowClose`, the same way the other result screens return to the city.

The test should pin down the visible outcome. After the boss falls, I open the GuanQiaUI root and pump until the window's first row exists; the window opens after five seconds, so I allow up to 10000 there. Row 0 should show the role's name and the damage text with the whole hp and 100%, and the Killer node should be present, since a sole attacker also lands the last blow. Then I reset `HasEnteredMainCity`, tap Back, and run until the city is entered (101105 -> -100005). How the manager schedules the window after the boss dies probably still needs a look.